When a user-defined report has not been published yet, the report window still lets the user click Find, and the query runs against a report that has no data sources. Instead, the user should get a clear notice to contact the administrator. The report should also load from the same file path the window already works with.

The load logic builds the report file name twice. It checks for and regenerates the file through de.ReadAndCrearReportFile(rptN), but then loads a hard-coded relative path, @"data\" + rptN + ".mrt". The variable s in that method probably already holds the resolved report path. If the two ever differ, for example when the working directory is not the application folder, the window checks one file and loads another. I'll pass s to rep.Load in both branches so that the checked file and the loaded file are the same one. Before doing that I still need to confirm what s holds.

In btnFind_Click, the code goes straight into DataEdit and builds SQL from sys_ReportData1 for repID, even when the loaded report has no data sources. That happens when the admin hasn't published the custom report. Rather than letting the query and rendering fail further down, I'll check rep.DataSources.Count == 0 at the top. In that case I'll show an informational MessageBox saying the report is unpublished and to contact the administrator, then return. A test should confirm that an unpublished report shows the message and runs no query, and that a published report searches as before.